The touch-driven tests each carry their own copies of the finger helpers (frames, down, move, up, tap, drag, find). Their tap-on-control helpers silently tap wherever a control projects, even if it is off the 1024x768 screen, so a misplaced control shows up only as a confusing later failure. Quad meshes built by tests also need their sizes in the mesh helper's new units, ten to a world unit, to match the game. I want one shared set of helpers, and an off-screen control to fail the test with its name and position.

In the test class I am editing, two private statics drive input. Tap(x, y) presses finger 0, runs a frame, lifts it, and runs another frame. Frames(n) steps PlayerLoop n times. SessionTests and ToolTests each hold near-identical copies of these plus Down, Move, Up, Drag, a Tap(Component) that projects the control's transform through the GUI camera, and a Find<T>. I am moving all of them into one static class that every test file imports with a using static. Keeping a private Tap or Frames here would only duplicate the shared version, so I delete them. The shared Tap does the same press, frame, lift, frame sequence, so the calls in this file keep their behaviour. The shared OnScreen also adds the ObserverCollider's ColliderPos to the transform position. It asserts that the point lies within Screen.width and Screen.height, which makes a control placed off screen fail by name.

The mesh sizes are the other part. Map now passes the picture's pixel size to Util.PrepareMesh, while its world Size stays at a tenth of that. Animation2D and the scene builders multiply their world sizes by 10. So PrepareMesh probably now takes ten units per world unit, and the sprite and Quad helpers here must pass width * 10 and height * 10, with Quad passing 10, 10. ColliderSize stays in world units, so hit areas keep their size and only the rendered quads change scale. The existing tap and drag assertions in this file should still pass unchanged.